DropGrid, which handles a flower dragged onto the board as a seed, copies dropPosition into a local called drop and then reads only the copy. That extra name is noise: readers have to check whether drop ever differs from dropPosition. Across the project we're removing pointless temporaries like this one. Behaviour must stay exactly the same: the nearest free cell is chosen, and the flower is shifted onto it as before.

Right now DropGrid sets drop to dropPosition at the start. It then loops over grid and takes the squared x/y distance from each cell's transform position to drop, keeping the closest cell for which IsFree(pair.Key, null) is true, starting from motherGrid with float.MaxValue as the best distance. Finally it offsets flowerObject by subtracting drop and adding CellPosition(best), using best's z. Nothing between the copy and its last use writes to drop, so the local is just an alias. I'll drop it and read dropPosition directly in the distance formula and the final position formula. That keeps the existing expressions instead of, say, pulling the distance out into a helper or using Vector2.SqrMagnitude, which could change float rounding in ties.

Vector3 is a struct, so the copy would only matter if dropPosition changed during the method. IsFree and CellPosition are called in between, so I still need to check that neither writes dropPosition. If neither does, the two forms are the same. A test should place a flower at a known drop point and assert the chosen cell and resulting transform position, including the fallback to motherGrid when no cell is free.